The applications start in the Green theme, but Green is not among the stored theme choices. The theme box therefore has no entry matching the active theme at start. Green should be a selectable, saveable theme so the box shows what is actually applied.

ThemesList today holds fixed entries with ThemeIds 0 to 6, the last being "Office 2013 Light Gray". The doc comment warns that these Ids are the saved values, so existing Ids must not move. The test describes the editor applying Green at start and then selecting the entry whose ThemeValue matches ThemeManager.Theme. With no Green entry, that lookup finds nothing, and the box can't show the real theme. I add Green at the end as Id 7 rather than renumbering or inserting it. That keeps every saved 0–6 mapping intact.

ThemeValue presumably comes from ThemeName. "Green" has to match the applied theme's Name (case included), so I keep the name exactly "Green". I'm also updating the comment to cover 0 to 7 and to note that Green is the startup theme. A test sets StyleManager.ApplicationTheme to GreenTheme and asserts that a ThemesList entry matches ThemeManager.Theme and equals the theme's Name. I still need to check that any code that converts Ids to themes handles 7.